The back-office stock and dispatch tests each build the same setup by hand: a form at the till's screen size (1366 by 768), a BusinessMenuItem docked to fill it and hosted through BackOfficeEntryTests.Hosted, the host added to the form, and the form shown. Those four lines are copied into seven tests. Keeping the copies in step is tedious and easy to get wrong, for example if the screen size or the hosting ever changes. I want the setup to live in one place so each test reads as its scenario. Test behaviour must not change.

Seven tests in this class start the same way. Each creates a Form with Width 1366 and Height 768 and wraps a BusinessMenuItem with Dock set to Fill in BackOfficeEntryTests.Hosted. It adds menu.Parent to the form's controls and calls form.Show(). After that the tests differ. Some only use menu, through Audited, Open, Quoted or Edited. Others also need the form, for example to call form.Hide() once a list is open. So both the menu and the form must remain available to the caller.

The need is plain duplication. Those lines are the "till-sized business menu" fixture, and today that idea exists only as copies. If the size or the hosting changes, every test has to be edited the same way, and it would be easy to miss one.

I'll add a private static helper, ShownMenu, to this class. It returns the menu and hands back the form through an out parameter, so each test becomes var menu = ShownMenu(out var form). I considered returning a tuple or a small holder type. An out parameter keeps the call sites closest to today's shape, with two locals named menu and form, and it needs nothing new outside the class. I also considered moving this into BackOfficeEntryTests next to Hosted. The helper is only used here, though, and other test classes may host things differently, so I'll keep it private to this class. I'll give it a short summary comment in the same style as the file's other helpers.

Edge cases are mostly about order. Today menu.Parent is added to the form before Show. The helper must keep that order, because the tests probably depend on layout and handle creation happening after the control tree is built. The helper also runs inside each test's using block for StandIn, as the inline code does now. Nothing is disposed today, and the helper won't add disposal, so the form's lifetime stays as it is. In several tests the form is never used after setup. The out variable in those tests is harmless and keeps every call the same.

Nothing else has to change. Open, Audited, Edited and Quoted already take the menu as a parameter. The tests that call form.Hide() keep working because the form is still a local variable with the same name.

No new test is needed, since this is a pure refactor. The existing tests are what must pin it down. The stock record query after 其他出库, the supplier summary, the edited 其他入库 document, the 店间直调收货 add flow, the quoted receipts, 配送明细 and 店间直调退货 should all pass exactly as before. If one of them broke, that would point at a difference in setup order or in the form's size.